Every site test class, Catawiki included, carries its own copy of the same private helper. That helper builds crawl parameters from a URL and a crawl type, creates a parser through the factory and initialises it. The copies drift in small ways. I want one shared way for site tests to get a ready parser, so fixes land in one place.

Each test class in Tests.Sites defines a static Run(string url, CrawlType type). It builds a SiteCrawlParams with Url and Type, calls CalleNixFactory.CreateObject, calls Init on the result and returns it as an IParser. The bodies match except for the local variable name (p, crawl, scp) and whether it is typed var or IParser. The test bodies already call Run, and many already lean on the shared Cache class for PutPage. So I will move one Run into Cache as a public static method and add "using static Tests.Cache" to each test file. That keeps every call site unchanged, instead of renaming them to Cache.Run or adding a separate base class the fixtures would have to inherit.

The Cache class has to gain that method, and it probably needs the CalleNix and CalleNix.Interfaces namespaces. I also need to check that no test class still declares its own Run, which would hide the shared one, and that nothing else in Cache clashes with the name Run. Some usings, such as System, may become unused in the test files. Existing tests pin the behaviour; no new test is needed.